On the meeting/training class page, the "edit" and "registeredit" methods act on whatever record ID the request carries, so a user can open or change another user's training class. Both methods should refuse any record the current user does not own.

Right now the page reads `cid` from the query string and `method`, then goes straight into the `IsPostBack` branch. Nothing checks that the record belongs to the caller. The two methods take the ID from different places. For "registeredit" it comes from `Request.Params["MID"]`. For "edit" it is the `cid` value. So I resolve one `regID` based on the method. I ask the business layer whether this is the user's own training class; that ownership helper on `mBll` is probably new and still needs writing. I put the check before the `IsPostBack` branch so it covers both the first load and the save postback.

For "registeredit" I only check when `regID > 0`. A missing or zero MID probably means a new registration, and that should stay allowed. "edit" is always checked. When the check fails, I reply in the same `{value,text}` shape the page already uses. The text is the escaped message "无权操作该记录" with value -1. Then I end the response. Tests should cover four cases. "edit" with another user's cid returns -1. "edit" with the user's own cid loads as before. "registeredit" with a foreign MID returns -1. "registeredit" with no MID is unaffected.